Two problems affect the formatted text grid column. First, cloning it, which the grid does when it copies columns, does not reliably produce a proper copy that keeps the value kind, format string and link-highlighting setting. Second, painting a cell can fail when the column sits in a grid that is not a searchable grid, or when there is no filter text. Both should work cleanly.

FormattedTextColumn.Clone currently delegates to a CloneColumn helper and casts the result. I can't tell from here what that helper copies. The column's own settings are ValueKind, FormatString and HighlightLinks, and if they are dropped, a cloned column renders differently from the one it came from. The usual DataGridView pattern is to call base.Clone(), which creates the right runtime type and copies the standard column state, and then copy the subclass properties across. I'll do that, with a null check in case the cast fails. The cell template and standard properties are presumably handled by the base class.

On the painting side, GetTagValue hard-casts the DataGridView to DataGridViewSearch.SearchableGridView to read FilterText. A plain DataGridView makes that cast throw. I'll switch to an `as` cast with null propagation, so any other grid yields null. The paint branch then passes the search text straight to GetLength, which probably fails on null, so I'll check for null first and fall back to drawing the whole string. Null FilterText on a searchable grid takes the same path. Tests should confirm that a cloned column keeps all three properties, and that a cell paints without error both in an ordinary DataGridView and in a searchable grid with empty or null filter text.